The active-tabble data and the phTabble union now expose clearer names: the current tabble is CurrentTab instead of at_ak, and the union cases are PhysicalSetCase and PhysicalWhereCase instead of PtsTabble and TabblePhaseWindow. Code still using the old names must follow so the project builds and behaves as before.

In this file, two predicates still reach for the old names. The equality checker reads at2.atdAt.at_ak and compares it structurally with aka.Tabble. PtsTagOneChecker tests whether aka.Tabble is a phTabble.PtsTabble, casts it, and returns true when Item.Tag is 1. The members and cases were renamed in the declarations, so these references no longer resolve. Nothing about the logic is wrong; only the names have to move.

I am doing a straight rename rather than adding compatibility aliases. The other callers across mainSplit3, mainRec and mainAfterRec are being switched to CurrentTab, PhysicalSetCase and PhysicalWhereCase at the same time, so a shim would only leave two spellings around. The equality comparer, the type test with its cast, and the tag check against 1 all stay as they are. The checker's result, including false for the other case, must not change. Several comments in other files still say PtsTabble or TabblePhaseWindow and probably need updating too. A test should confirm that a set-case tabble with tag 1 still returns true and every other value returns false.